The weather-index helpers in Module1 carry short names that say nothing, such as eoo, eon, eop and eoq. Heat index, wind chill and the THW wind terms are hard to find, review or test, because every caller and every test has to guess what each one computes. They should have names that tell what they compute. Their behaviour should not change.

This file holds the heat index (Steadman's simple form below 80 °F and the Rothfusz regression with its humidity adjustments above it), the NWS 2001 wind chill, and two helpers for the THW wind term. One applies Steadman's 0.70 °C per m/s reduction counted from 6 mph. The other caps the reduction at its 70 mph value by calling the first with 70f. The comments already explain each formula, but the names eoo, eon, eop and eoq hide all of it. I'm renaming them HeatIndex, WindChill, ThwWindTerm and ThwWindTermAbove70Mph. The capped helper then calls ThwWindTerm. No signature, bound or sentinel check changes, so the -32768f returns and the 50 °F / 3 mph limits on wind chill stay as they are.

The same cleanup runs through the rest of Module1. Dew point, THW and the record, barometer and temperature helpers get readable names, and so do fields like cnr and cnp. Every call site has to move with them. ThwIndex probably calls these helpers, so it needs a look. So do any other callers elsewhere in the project. The index tests should switch to the new names and keep their existing expected values. These values cover each heat index branch, the wind chill cutoffs and the THW result above 70 mph. With them, the tests show the renames left the behaviour unchanged.